A few problems in the level scene manager need fixing. If a level has more traffic cars than there are traffic car materials, loading it hangs forever, because each car keeps searching for a material no other car has. When time runs out, the countdown can show -1 in the frame the level is submitted. And each time the perfect parking position is shown, a leftover empty scene object is created and never removed. Levels should load with any number of cars, the timer should never show a negative value, and no stray objects should pile up.

For each traffic car, the scene manager picks a random index into StaticClasses.trafficCarMaterials and keeps drawing again while addedIndices already contains that index. Once every material is taken, no draw can succeed, so the loop never exits and the load freezes. I want to keep unique paints while there are still unused ones, and allow reuse after that. So I will make the retry depend on addedIndices.Count being less than the material count as well. That way the loop always ends, and the cars still get as many different paints as exist. The other option, failing or skipping the extra cars, would take cars out of the level only because there are too few colours. A test should cut the material list down to two, check that loading finishes within a time limit, and check that the cars show exactly two distinct colours.

In the per-frame timer check, when duration exceeds timeToCompleteInSeconds it calls Submit("OutOfTime"). Submit resets the stopwatch, so this happens only once. But the code then carries on and works out remaining from the old duration, which can be -1. Returning straight after the submit fixes this, and the displayed time stays at its last value. I should check that nothing later in that method needs to run in the out-of-time frame.

ShowPerfectPosition makes a new empty GameObject on every call, only to hold the transform where the car stopped, and never destroys it. I will keep one object in a field, create it the first time, and reuse it after that. The null check also covers the case where the object has been destroyed, for example by a scene change. Destroying the object at the end of the coroutine would also work, but the coroutine may be interrupted. Reusing one object avoids that problem and also avoids creating an object on every call.